The enemy behaviour script for the charging elephant is full of noise that makes it hard to read and maintain. Flag checks on the scene-stop and kill states are wrapped in needless bool casts. Plain numbers passed as delays are cast to float. A component is cast before being destroyed. The sound setting is compared against a throwaway local set to true. A one-use temporary holds the new x position. I want this file, and the sibling scripts that share these patterns, written in plain idiomatic form. Game behaviour must stay exactly as it is.

Today almost every method in elephantscript opens with a guard on gui_script.stopescene written as a negated explicit bool cast. Update checks whether the bullet reference is live through the same kind of cast, and audioplay checks gui_script.kill that way too. Timing calls to Invoke, InvokeRepeating and Destroy pass whole-number delays as casts to float. The death branch of OnCollisionEnter casts the result of GetComponent(typeof(elephantscript)) back to elephantscript before handing it to Destroy. audioplay declares a local flag set to true only to compare live_manue.IsSound against it. Walk_To_Player and Walk_To_Player2 each compute a newX temporary before copying it into a Vector3.

None of this changes what the code does; it only makes it harder to read. The guard flags are probably plain bools, so the cast adds nothing and I can test them directly. I should still confirm their declarations before dropping the cast. For bullet, a GameObject, the bare condition uses UnityEngine.Object's implicit bool conversion. That is the same operator the explicit cast calls, so a destroyed bullet still reads as false and nothing changes there. Integer literals widen to float on their own. Destroy accepts any UnityEngine.Object, so the Component returned by GetComponent can go in uncast. Comparing a bool to a local true is just the bool itself, provided IsSound is a bool, which is worth a quick look.

For the position update I fold the temporary into the assignment. position.x becomes transform.position.x plus i. I read the transform's position again rather than the copy, but the copy was taken on the line before and nothing moves the object in between, so the value is the same. Writing position.x += i would also work. I keep the form closest to what is there so the two walk methods stay side by side with their Loinscript counterparts. I am not touching the random jump, the animations or the invoke intervals, and the existing comments stay where they are.

I am not turning this into a broader refactor, such as pulling the repeated stopescene guard into one helper. The elephant and lion scripts are near copies, and I want the cleanup to be easy to check against that. Structural merging would blur a change whose whole point is to be verifiable as behaviour-neutral. I also leave the logic alone even where it looks odd, such as Attack invoking animat with zero delay. That is a separate question.

The same patterns sit in other places, so they move together. Loinscript gets the identical treatment. In one script, audioplay carries a local set to true that exists only for the IsSound comparison. The menu script does the same in both Start and OnGUI. All of these go to a direct IsSound check so the idiom is consistent across the project. There may be further call sites comparing IsSound to a literal-true local, and I should search for them.

There is little logic to test, but a few things should hold afterwards. Both enemy scripts must compile against the project's Unity version. With stopescene set, no movement, animation or damage should happen. A bullet destroyed mid-flight must not cause a null access in Update. The third hit must still remove the script component at once and the object two seconds later. With sound off, no clips should play, in the enemy scripts or the menu.